The SysPanel control exposes its border-line colour setting through an enum named `MyEnum`. That placeholder name says nothing about what the values mean. It shows up in designer code, in IntelliSense and in the property grid. The enum needs a descriptive name so callers and form designers can tell what `PanelBorderColor` accepts.

Inside the SysPanel class, a nested public enum called `MyEnum` is documented as the set of possible border line colours. It backs the private field `m_enmPanelBorderColor` and the public `PanelBorderColor` property. The name is a generic placeholder. It is part of the public surface, so every consumer has to spell `SysPanel.MyEnum.Default`. I'm renaming it to `BorderLineColor`, which matches its summary. I'll keep it nested in SysPanel and leave its members and the property name as they are, so existing references only change in the type segment. I won't add an alias or a deprecated duplicate enum, because the consumers are in the same solution and can be updated together.

This is a breaking rename. Every designer file that assigns `PanelBorderColor` has to move from `MyEnum` to `BorderLineColor`. That includes the alert dialogs, the about box and the message dialogs, whether they use the short `SysPanel.` prefix or the fully qualified `GalneVan.Tools.SysPanel.SysPanel.` one. Other projects or resource files may reference the old name too, and they still need a search. The field initialiser `= 0` stays as it is. The check is that the solution builds and the designers open with `Default` still selected.